The forum service and its entity types now live in the VerticalPlatform.Core namespaces, but the forum topic listing still declares its most-recent thread and post variables with the old entity type names. It needs to build against the new service without changing what it renders.

The listing asks _forumService for the most recent post per topic through GetMostRecentPostForTopic. For the site-wide block, it takes FirstOrDefault of GetMostRecentForumThreadBySiteIdNoofDays and then calls GetMostRecentPostForThread. Each result goes into a variable typed explicitly as ForumThreadPost or ForumThread. Those methods now return VerticalPlatform.Core.Data.Entities types. How the short names resolve in this file depends on its using directives, and they probably point to, or clash with, the older MelraDex entities. That is why the assignments no longer fit.

I could fully qualify each declaration, as another page does in its `as` cast, where the type must be named. Here the type comes straight from the right-hand side, so var lets the compiler take the service's return type and keeps these lines from breaking again on a namespace move. The null checks stay as they are. A topic with no enabled posts, or a site with no recent threads, still skips the block. ForumThreadCollection stays explicit, and I still need to check which namespace it resolves to. A rendering test should check that the latest post for a topic and the "discussions" block appear, and that both are left out when nothing is recent.